The internal property on form fields that holds the parent field dictionary is named ResolveDisk, which says nothing about what it holds. The same name is reused for an image's stream elsewhere. Give these internals descriptive names so the form-field code is readable and maintainable.

In the radio button field's constructors, and in the other field types, the snapshot of the field's dictionary is stored through ResolveDisk. It is set from UpdateBuilder.OrderCondition() or FormFieldHelper.SplitDottedName(...), and it is declared as PdfCosDictionary on the field base. Nothing in the name ties it to form fields. ResolveDisk also appears on PdfVisualImage as a PdfCosStream, and OrderCondition is the graphics content stream. So the same meaningless names mean different things in different classes, and that invites mistakes. I am renaming the field property to ParentFieldDictionary, the name the surrounding comments already imply, rather than adding a wrapper or an alias that would keep the old name alive.

This is a pure rename. Every setter in the field constructors has to follow, including the initializeName branch here. The related renames go along with it: CosStream on images, ContentStream on graphics, AnnotationDictionary, and CosDictionary on the lock action. The UpdateBuilder.OrderCondition() method call is probably a separate member, so I leave it alone here. Behaviour is unchanged. A build plus the existing form round-trip tests should confirm that each field still records its parent dictionary.